The activation tests use fixture data with a real vendor-branded namespace URI and a vendor-specific auth provider name ("AdobeID"). The fixtures should use neutral placeholder values so they don't depend on an external namespace or brand. Tests must keep checking the same parsing and workflow behaviour.

ActivationRecordTests parses an activationInfo record with two credential blocks. One is unprefixed and has a username method attribute. The other is adept-prefixed and anonymous. The test expects a single ActivationVO with UserID, UserName and Method taken from the unprefixed block, and IsAnonymous false. Its only ties to the outside are the adept namespace URI and the "AdobeID" method string. I'm swapping these for a urn:test:adept URI and "AccountID". These are opaque values, so the assertions should still mean the same thing. Before relying on that, I need to check whether the parser matches the adept elements by namespace URI or by prefix. If it matches by URI, changing the URI could change whether the prefixed block is skipped, and Assert.Single would then catch it.

The method value has to stay consistent across both test files. In the workflow test, UserAuth.authprovider is passed through the activation workflow and is expected to come back as account.Method. So the auth value there and the assertion must both become "AccountID". The tests should still confirm that Method is taken from the username attribute and round-trips from authprovider, whatever string is used.